When an operator sets a pattern on an output, or refreshes an output line, from the device objects list, the command goes to the controller. If the controller accepts it, nothing shows on screen. The controller answers with the line's current state, and the operator never sees it, so they cannot confirm what the output is now doing. After a successful set or refresh, the answered line state should appear as an information message. Refusals and failures should still show as errors.

SendToController finds the focused DeviceObject and resolves its device and access controller. It builds a communication adapter for the controller's network and runs the supplied send delegate. The result reduces to one error string: the communication error message, or nothing on an ack, or the nack message. An exception also becomes the error. Only that error reaches the user, through ViewLoader.ShowError, so any content in a successful answer is lost.

The set-pattern and refresh-output results probably carry a DisplayResponse describing the line. I plan to keep the shared method generic rather than give each command its own handler. I'll try-cast the result to SetOutputLinePatternResult and then to RefreshOutputLineResult, and keep whichever DisplayResponse is present. I'll show it with ViewLoader.ShowInfo only when there is no error and the text is non-empty. That way commands whose results carry nothing stay silent as before. An exception leaves the shown text null, so only the error appears. The summary comment needs to mention the new behaviour. The test view loader has to capture ShowInfo the same way it captures ShowError. The test should set a pattern from the device objects list on a real output. It should assert that the controller's line got the pattern and that the info text reads "OUT1: 1100".